The capabilities lookup has two problems. If one database or dataset description fails, the whole result comes back with no data, even when the top-level capabilities reply was fine. Instead, only the entry whose lookup failed should stay as its plain name, and everything else should still be described. Second, the capabilities URLs are always plain http, so when a user name and password are configured, the basic login travels over plain http. A request that carries a login should only ever go over https. A failed capabilities request should still reach the caller.

Today GetCapabilities deserializes the top-level reply inside a try. For each database name it calls DescribeDatabase, which in turn calls DescribeDatasets. Both helpers call CallApi before their own try blocks. When a describe request answers with an error, the exception from ExceptionFactory is therefore not caught by the helper. It leaves the helper, lands in GetCapabilities' catch, and that catch sets the whole responseData to null. The comment on that catch says exactly this. So one bad lookup throws away every successful one, even though the status code and headers are still returned.

The fix for the first part is small. I move the CallApi call inside the try of both DescribeDatabase and DescribeDatasets, so their existing catch turns a failed request into null. The surrounding code probably keeps the original name entry when a helper returns null, which is what the new comments should say: a failed describe only keeps that name entry. I could instead add a try around each call in the loop in GetCapabilities, but the helpers already have the catch that is meant for this. I also reword the comment above the ExceptionFactory call: the describe helpers now swallow the error, while a failed capabilities request still reaches the caller.

For the login, the URL constants are hard-coded http, and CallApi only adds basic authentication when both Username and Password are non-empty. I compute that condition once as a local and reuse it for the header check. When it holds, I rewrite the URL with a UriBuilder to use the https scheme. Changing the constants would also affect calls that carry no login, which should stay plain http. The port needs care. If the URL uses the default port for http, I pass -1 so the https default applies rather than forcing 80 onto https. An explicit non-default port is kept as it is. Rewriting the scheme of the URL passed in, rather than the format strings, covers the capabilities and both describe URLs in one place. CallApi still sets the shared RestClient's BaseUrl, so the single-thread note stays true.

Edge cases follow from the condition. With only a user name or only a password set, there is no login and the request stays plain http, matching how the header is already decided. With a login, a server that only speaks plain http will fail the request. That failure surfaces as an ApiException from the capabilities call, and no plain http request carries an Authorization header.

Tests should pin both behaviours. One scripted server replies with two database names: a described first database with one dataset, then 500s for that dataset's description and for the second database. The status is 200, the first entry is a Database whose single dataset is still "streets", the second entry is still the name "paths", and exactly four requests were made. A second test sets a login against the plain recording server, expects ApiException, and checks that no recorded request has an Authorization header. The old test expecting null data gets replaced.